The HID Origo client class carries needless noise. Its private mapping helpers spell out the result types as Common.Interfaces.MobileUser, Common.Interfaces.MobileDevice, Common.Interfaces.MobileInvitation, Common.Interfaces.PartNumber, Common.Interfaces.CustomerInfo and Common.Interfaces.LicenseInfo, both in the return type and in the object creation. Elsewhere the code refers to types by their short names. The customer lookup also wraps the request URI in redundant parentheses. I want these spots cleaned up to match the rest of the file, so it reads consistently and analyzer suggestions stop flagging them. Behaviour must not change at all.

The mapping helpers GetMobileUser, GetMobileDevice, GetMobileInvitation, GetPartNumber, GetCustomerInfo and GetLicenseInfo each take an Hid-prefixed wire model. Each returns null when the input is null and otherwise builds the matching domain object from it. Every one of them names its domain type through the qualifier Common.Interfaces. That qualifier is resolved relative to the enclosing namespace, Lantedor.AccessControl.MobileCredential.Common.HIDOrigo, so it points at Lantedor.AccessControl.MobileCredential.Common.Interfaces. Separately, the method that fetches the customer calls Client.GetAsync((CustomerId ?? ""), cancellationToken). The extra parentheses around the null-coalescing expression add nothing.

I want the short names here. The file probably already imports the Interfaces namespace for other uses, and the short form matches how the rest of the class refers to types. Before I drop the qualifier I need to confirm two things. First, that a using directive for Lantedor.AccessControl.MobileCredential.Common.Interfaces is actually present in this file, because no other file changes alongside this. Second, that nothing else in scope defines MobileUser, MobileDevice, MobileInvitation, PartNumber, CustomerInfo or LicenseInfo. That means checking the HIDOrigo namespace itself and any other imported namespace. The wire models carry the Hid prefix, which is probably why the names don't collide, but I still need to look rather than assume. If a clash existed, the short name would either fail to compile as ambiguous or, worse, quietly bind to a different type. That is the one real risk in this cleanup.

An alternative is a using alias, or keeping the qualifier only where there is ambiguity. If the check shows no conflict, an alias adds indirection for no gain, so plain short names are the simpler choice. For the parentheses, removing them is purely cosmetic. The ?? operator already binds as a single argument expression, and the argument still evaluates to CustomerId or the empty string, so the URI passed to GetAsync does not change.

Nothing else in these helpers needs editing. The null guards, the property assignments and the callers' expectations stay as they are. Callers consume the same types, so signatures are identical at the type level, and compiled output should not differ. Inside GetMobileUser I should also check whether any nested construction further down still uses the long qualifier. The same goes for the intermediate helper between GetMobileInvitation and GetPartNumber. Fixing only some of them would leave the file inconsistent.

Since this is a refactor, the tests should show that nothing moved. Existing mapping tests, if present, should still pass. If coverage is thin, I would add simple cases: each helper returns null for a null input and copies fields such as Id, Status, Name or AvailableQuantity into the expected domain type. A test for the customer lookup should confirm that a null CustomerId still requests the empty relative path.